In the test helper ChoisitFichier, which types a file name into an open file dialog and confirms it, the dialog object is looked up twice, once per private field accessed. It should be fetched once and reused, so both actions apply to the same dialog.

ChoisitFichier waits through QuandOuvert for a "DialogForm" window, then reaches into FileDialog by reflection twice. It reads the private fileNameComboBox to set its Text to Nom, then reads openSaveButton to call PerformClick. Each step calls Dialogue(D) again to get the FileDialog instance behind the form. That repeats work for no gain. It also leaves open the chance that the two calls give back different objects, though whether Dialogue is stable for a given form still needs a look. I will call Dialogue(D) once, keep the result in a local Object named Fichiers, and pass it to both GetValue calls.

I am leaving the field names, binding flags and casts as they are, because only the lookup is at issue. A test should check that choosing a file through the helper still fills the name box and confirms the dialog, so the caller gets back the chosen path.